When a USB check finds both disabled devices and some other fault, the disabled devices are never turned back on: the re-enable step is skipped entirely. Disabled devices should be re-enabled even when other problems are present, so one unrelated fault does not leave them off.

Right now the method computes `altriGuai`, which is true when any entry in `prima.Fatti.ConProblemi` has an error code that `DispositiviAssenti.Spento` does not treat as disabled. That flag is folded into the filter of the re-enable loop, so any other fault makes the filter empty, the loop runs zero times, and the disabled devices stay off. The existing comment even admits this. Re-enabling one device does not depend on whether some other device has a driver or cable problem, so I see no reason for the coupling. The section's own comment says re-enabling comes first because a disabled device can't be a cable or broken-driver case.

The fix is to drop `altriGuai` and keep only the `Spento` and non-empty `Id` conditions. I won't add a narrower exception, because the code gives no rule for when other faults should block a re-enable. I'll replace the existing comment with one describing the new behaviour. Whatever runs after the loop probably still handles the other faults, and that should get a quick look. A test should build a `ConProblemi` list with one disabled device and one device with a different error code. It should check that `Pnputil("/enable-device", …)` is called for the disabled one and not for the other. A second case should cover a disabled device with an empty Id, which must still be skipped.